Tidy up a few small spots in the TinyPlanetManager script where the code is noisier than it needs to be. These are a redundant cast when instantiating the circle prefab, a throwaway temporary in the shape-radius calculation, and a stray doubled plus sign in the anti-aliasing sample call. Behaviour should stay exactly the same, and the code should read cleanly and stop drawing odd looks or analyzer warnings.

I'm looking at three pieces of noise. When the circles are rebuilt, `Instantiate(circlePrefab, ...)` is wrapped in an explicit `(Transform)` cast. If `circlePrefab` is typed as a `Transform`, the generic `Instantiate` overload already returns that type, so the cast adds nothing. That is probably the case, and I'll confirm the field's declared type before dropping the cast. If it turned out to be a `GameObject` or plain `Object`, removing the cast would break compilation. The shape function stores `delta - 1` in `temp1` only to use it once, so I fold it straight into `1 + (delta - 1)*shapeMagnitude`. The parentheses keep the same order of evaluation, and the float result is unchanged.

The third spot is `y + +aaSamples[s].y` inside the anti-aliasing loop. The second `+` is a unary plus, so it compiles and computes the same value, but it reads like a typo or a missing operand. I'm removing it rather than guessing at another intended term, because the x coordinate uses a plain `x + aaSamples[s].x` and the two should mirror each other. Nothing else needs to change. A quick check that the circles still spawn and the rendered planet looks identical is enough.